The password-reset start test seeds its own "PasswordResetEmailTextBody" merge document for the client before sending. That hides whether the reset email still goes out when a client has no such custom template. The test should cover that ordinary case instead.

Right now the test creates a client and a user "Jo". It then saves an enabled MergeDocuments row of type "PasswordResetEmailTextBody" with the text "Your code is @Model.Code". Only after that does it start a LocalSmtp sink and configure ClientEmailSmtp to point at it. Because of that seeded row, the test only proves the reset email works when a client-specific template exists. A new client probably has no such row. Sibling tests are also moving to JobData.NewClient for their setup, so client setup is being brought into line across these tests. Whether the reset path falls back to a default body on its own still needs a look in the email code.

The fix is to stop saving that MergeDocuments row and leave the rest of the setup alone: the client, the user, the SMTP sink, and the ClientEmailSmtp settings. I would rather not swap in a different custom template, because that would still miss the no-template case. The test's later assertions need checking. If any of them look for the literal "Your code is" text, they must instead check for something the default email is sure to contain, such as the reset code or the From address "desk@reset.test". At minimum the test should still confirm that exactly one message reaches the sink with the code in it.